The banner and interstitial request methods declare their ad unit IDs in a roundabout way: a local const, then a second variable that only copies it, with mixed indentation and a trailing tab. I want each ID assigned directly so the demo script is simpler to read and edit.

In both RequestBanner and RequestInterstitial, the code declares a local const holding a placeholder ad unit string, then copies it into adUnitId. Only adUnitId is used afterwards: bannerView is built from it, and the interstitial path uses it after destroying any existing interstitial. The const adds nothing. The lines also mix a tab-indented const with a double-indented copy, and the interstitial const line ends in stray whitespace. A user editing the demo has to look past two names for one value.

I'll assign each placeholder string straight to adUnitId and drop the const. The other option would be to promote the consts to static fields so both IDs sit at the top of the class, but that reshapes the class more than this cleanup needs. Behavior doesn't change: the same strings reach the same constructors. No test is really needed beyond confirming the script still compiles and each method passes its placeholder ID.